The E010_MitsumoriPanel code-behind (a partial class split across several files) has piled up using directives and aliases that nothing references any more. These include old Infragistics DataPresenter and Editors namespaces, a GrapeCity ApplicationFramework stack, and several internal namespaces. The clutter hides which libraries the panel really depends on and adds warnings. The panel should keep only the imports it actually uses, and its build and behaviour should not change.

In this part of E010_MitsumoriPanel there are aliases ISWP and IGPe for Infragistics.Windows.DataPresenter and Infragistics.Windows.Editors, an alias KCD_D for KCD.Definition, plain usings for GC.WPF.SpreadGrid.Column and seven GrapeCity.ApplicationFramework namespaces (Common, Models, Spider ClientService and its Base/AddIn, ExceptionManagement, Silverlight Helpers), and usings for K_ESCOMPASS_CLIENT.Dialog and K_ESCOMPASS_CLIENT.LocalData. I believe none of these is referenced in the file, so I plan to delete them. I'll keep R, CL, CIC, KCD, KCT, KCU, GrapeCity.Windows.SpreadGrid and the KY_C_WSC alias. Running the compiler's unused-using analysis file by file is cheaper and less risky than reorganising the partial class. Before deleting, I need to confirm that no code in this file uses the alias prefixes ISWP., IGPe. or KCD_D.

The other partial files of the same class get the same cleanup. In two of them this also removes duplicate ViewModel declarations (VmMitsumoriInput), and one of those two also removes the DataControl/UchiwakeView properties. So I still need to check that ViewModel is declared exactly once across the partials, and that anything these removed declarations supported no longer needs them. Extension methods and XAML-referenced types can make a using look unused when it isn't, so those need a careful look. The test is a clean build with no new errors or warnings, and the panel should load and edit as it does now.